When an element's X position follows a process variable and its variable range has equal bounds (XVarMin equal to XVarMax), the X value the element gets is not a sensible coordinate. The single value in such a range should place the element at the low view bound, so positioning stays predictable.

The X mapping probably scales linearly, dividing the value's offset from XVarMin by the span XVarMax minus XVarMin and then stretching that onto the view range. When the two bounds are equal, the span is zero, so the division probably yields NaN or infinity. That value then gets pushed to the client as the element's X. I want to guard the zero-span case in the mapping code and return the low view bound. I prefer this to throwing or skipping the update, because either of those would leave the element stuck or disturb the refresh of the rest of the screen. A degenerate range has only one meaningful value anyway, and mapping it to the start of the view range is the natural reading. The same guard probably belongs wherever the other variable-driven axes share this formula, which still needs a look.

For the test, the demo helper currently builds a fresh DemoWorkspace inline inside the WebSessionContext constructor. So the helper needs to expose that workspace as a Workspace property, letting the test reach the Overview screen's templates through GetScreen. The test finds the RC_Tank ElementTemplate and sets both XVarMin and XVarMax to 50. It then changes Tank.Level to 50.0 and asserts that "changed RC_Tank X = 100" appears, where 100 is the low view bound the value should map to.